The governance tab of a connection has its own "collect now" action that runs the site collection's data-collection job right there in the tab. If the site collection has no job yet, it also makes one, scheduled daily. This puts a second runner of the same job next to the scheduler, with its own busy state, status text and popup. Collection should belong to the scheduler alone. The tab should only show the site collection, the state of its job and the totals and dashboard built from what the scheduler collected.

Today `CollectNow` does the whole scheduling job itself. It looks up the site collection's job through `FindJobAsync`. If there is none, it builds a `ScheduleJobView` with a daily interval and fills in `IntervalConfiguration` from a `ScheduleConfiguration` set to the current time of day. It marks the job `Inprogress`, saves it through `ISqliteManager`, and, when it made the job, shows an `InformationDialogViewModel` pointing at the jobs tab. It then calls `IDataUpdater.RunScheduledJobs` directly, publishes `UpdateGovernanceScheduledJobsMessage` so the scheduler picks the job up, and reloads totals and the dashboard. In effect the tab holds a small copy of the scheduler.

That is the root of the problem. The scheduler already owns making, timing and running these jobs. A tab that also runs a job can start a run the scheduler does not expect. It repeats the daily-interval rules in a second place, and it runs collection under the tab's `GovernanceConfig`, whose token the dashboard cancels when it is made. I could try to fix this by having `CollectNow` only queue the job and let the scheduler run it. That would still leave job creation and interval setup in the tab. So I am removing the action entirely. The tab becomes a reader of the store: it finds the job for the site collection and loads totals from what that job stored.

Once the action is gone, `FindJobAsync` no longer needs to produce a `ScheduleJobView`. The mapping existed only so `CollectNow` could pass the job to `RunScheduledJobs`. I will return the `DataCollectionJob` from `GetDataCollectionJobsAsync` directly, still filtered on `!IsSoftDelete` and the first resource's `SiteId`. The fields the mapping copied, such as `Status` and `LastRan`, come from that same object. So `LoadJobAndTotalsAsync` should keep working with the new return type, though I still need to check each place it reads the job. The usings for BackgroundManager, ScheduledMigration, the governance Controls, Dialogs and Messages namespaces, and System.Windows were there only for `CollectNow`, so they go. I will also reword the class summary to say the scheduler runs the job. The comment beside the fresh `CancellationTokenSource` changes too: the token now serves the services the factory hands out, not collection runs.

Other code has to follow. The tab's view probably binds a button to `CollectNow`, and that binding and any busy or "Collecting..." presentation tied to it need removing. `IsBusy` and `JobStatus` are still set elsewhere in the tab, for example by the initialisation path. I need to check whether anything besides `CollectNow` still writes the "failed" status text. Any shortcut or message elsewhere that invoked `CollectNow` also needs a look. With the `InformationDialogViewModel` gone from here, a site collection without a job now simply shows no job. Making one happens where jobs are managed.

For edge cases, `FindJobAsync` still indexes `Resources[0]`. Its callers must keep guarding against an empty resource list, as `CollectNow` used to with its `Resources.Count == 0` check. Soft-deleted jobs must stay hidden, so a deleted job does not show as the tab's job.

Tests should pin the path that now carries collection: a job run through `IDataUpdater.RunScheduledJobs` stores the site collection. `GetActiveSCBySiteColIdAsync` should return it with its title before the job is soft-deleted and return nothing after. The charts the dashboard shows should be computed from those stored rows, so a template such as the activities chart should count the audit rows the scheduled run collected.